The designer setup in views such as RejestrOperacjiListaView builds its own resource manager bound to the view type. Every view should instead use one shared project-wide resource manager, so forms build and load the same way. Using directives that appear unused should be dropped.

Right now InitializeComponent in RejestrOperacjiListaView builds a plain System.ComponentModel.ComponentResourceManager for typeof(RejestrOperacjiListaView), and the rest of the setup pulls images and strings from it. Each form resolves its resources on its own, so how they are found is spread over every view. The file also imports Optima.Common.View.Controls.Interfaces and Optima.Common.View.Interfaces. These look unused here, and they may no longer resolve, which I still need to check.

I'll build the manager through a shared subclass in global::Optima.Common.View.WinForms.Properties. I leave the local variable typed as ComponentResourceManager, so the later ApplyResources and GetObject calls stay as they are. That only works if the shared type derives from ComponentResourceManager. The global:: prefix matters because files in the Priteno.Common.View.WinForms namespace sit inside enclosing namespaces where a nested Optima name could shadow the root Optima namespace. The same one-line swap applies to the other views, such as OpHtmlEditor, BackupSheet and the Wydruki and Analizy forms. A test should construct RejestrOperacjiListaView and check that it initializes without throwing.